In the generated spelling questions for words with "om" or "em", the correct answer is always listed first, while the "ę" case starts with a wrong option. This inconsistent order can give the answer away. The correct option should follow the wrong ones, as in that case.

In the branch that builds a question from a word, the "om" and "em" cases use ZrobPytanie to blank out the fragment. They then add the correct answer with points "1" before the two wrong ones ("on"/"ą" and "en"/"ę"). The "ę" case adds "en" with "0" first, so its correct option probably comes later. If the answers are shown in stored order, or trimmed from the front when a view is built, the "om"/"em" questions always show the right choice in the same first position. The fix is to add the correct answer last in those two branches. The rest of each branch stays unchanged.

I am reordering rather than shuffling here, because the stored order should stay predictable for tests and for other code that copies questions. The order of the else-if checks stays the same, so a word matching an earlier fragment still goes to that earlier branch. A test should build a question from a word containing "om" (and one with "em"). It should check that the first two answers are incorrect and the last is the correct one.